In a multiplayer match, a client never learns which of the match's players is its own. The handler that should react when the local player's champion changes does nothing. As a result, the client has no main character and no camera following its champion, and the HUD cannot tell which player it serves. Each connected human client should be told its own player before the game starts there. Once its champion is synchronized, the client should control it as the level's main character, with a top-down camera, built once from the match's camera template, following it.

Today `MyPlayerCharacterChangedEvent` has an empty body. When the server starts the match, it assigns factions, spawns a character for each player, and then broadcasts the game start, but it never tells a client which player is its own. The synchronization never sends a player's federation id, so a client cannot work out its player by matching ids. The server has to say so explicitly. The object's name is the identifier both sides share, so I'll pass `player.GameObject.Name`.

I'll add a server-to-client remote call, `SetMyPlayer`. The server sends it only to human players that are connected and have a `Connection`, over that connection's `ControlChannel`. It goes out after spawning and before `SendBroadcastStartMultiplayerGame`, so the client knows its player before the game starts there. On the client, the call looks up the player by name and sets `MyPlayer`. It subscribes to `CharacterChangedEvent` and then invokes the handler right away with the current `CharacterObject`, because the champion may already have been synchronized. A broadcast that each client filters would be the other route, but without the federation id a client has nothing to filter on.

The handler has to tolerate a null character, because the champion may arrive after `SetMyPlayer`; in that case it returns, and the event fires later. For a non-null character, it attaches the character's `CharacterComponent` to the root's `MainCharacterManagerComponent`. The camera is built only when `playerCamera` is still null and a `playerCameraTemplate` is set and resolves to a file. That way a later champion change re-attaches the main character without making a second camera. The camera is read with `TemplateReader`, instantiated, marked as `MainTopDownCamera`, and parented to this object. The lookup with `Players.First` throws if no player has that name, which I accept because the server sends names it owns.

In other files, the HUD reads the multiplayer component from its stage's world root and reads `MyPlayer` during `Init`. Whether `MyPlayer` is already set at that point probably needs a look. The HUD also gets a virtual `CreateHealthBar` so the MOBA HUD builds its own bars; those bars now pass buffs through; and the name assignment tolerates a missing bar. Tests should pin down that only connected human players receive the call, that a late champion still triggers the attach, and that repeated character changes create exactly one camera.